When a droid item (id from 1000 up to 1999) is placed into one of the three droid slots (indices 42–44), no droid activates. Equipping gear also ignores the bonuses from its aspects. Placing a droid should spawn or configure it, and stat aspects on equipped gear should add to the player's stats.

When an item is placed into a slot, the code refreshes the slot and the held item, logs the pickup, and plays a sound for slots above 35. For gear it adds tier- and level-based amounts to GEARSTAT and animates the stat text. Nothing reacts to a droid landing in slots 42–44. The gear's aspect array is never read, so aspect bonuses have no effect.

In the placement path I'll check for droid ids in [1000, 2000) in slots 42–44. When one matches, I increment droidCount, call UpdateDroids, and send SetStats with the item id to droid[slot - 42]. This is probably the mapping UpdateDroids relies on, but I need to confirm it instantiates the droid before SetStats is sent. In the gear stat loop, for each of the three aspects, if aspect[a] - 200 equals g + 1, I add aspectLvl[a] to GEARSTAT[g] and play the animation. The removal path probably needs the matching decrement and aspect subtraction, and that still needs a look. Tests should cover a droid placed in slot 42 and slot 44, a droid id placed outside those slots, and an aspect 201 adding its level to stat 0.